When the print data for a job yields no pages, the job is still reported as a successful print even though nothing was sent to the printer. Such jobs should be reported as unable to print, so that users and the queue see a real failure and not a silent success.

In both print paths, the page data is split into a collection called bytes, the full download is dropped, and then bSuccess is set to true and result to PrintJobStatus.Success before the repeat loop runs. The loop only changes bSuccess when a page fails, and a manual cancel sets the status to Cancelled. If bytes is empty, the foreach over pages never runs, so nothing can fail, and the job ends as Success with nothing printed. That is the bug.

The simplest fix is to base the starting values on whether any pages exist. bSuccess starts as bytes.Count > 0, and result starts as UnableToPrint when there are no pages. I do this in both places that share the pattern. I don't add an early return, because that would skip whatever runs after the loop. An empty page set will still run the loop, but it has no work to do. If action.Repeat is zero, an empty job now fails while a non-empty one still counts as Success, which seems acceptable. A test should give a job whose data yields no pages and check for UnableToPrint, and give a normal job and check that it still reports Success.